The star rows on the map buttons and in the level start window show only three of the four task stars. The fourth task star lands in the same slot as the enemy star and is overwritten by it, so players cannot see whether they earned it. Each tier should show all four task stars and the enemy star in separate slots, and the map tests should check this.

Right now UIMapScreen puts task star i into slot 3 - i of starsTier1, starsTier2 and starsTier3, then puts the enemy star into slot 0. Task star 3 therefore also goes to slot 0 and is overwritten by the enemy star. With the data in the map test, b[0].starsTier1 comes out as true, true, false, true: that is the enemy star, stars 2 and 1, then star 0, with star 3 lost. UIWindowPlay uses the same layout and has the same flaw. The comments place the enemy star in slot 0, so I keep it there. Each tier gets five slots, and task star i moves to slot 4 - i. The tier objects in the scenes and prefabs probably need a fifth slot as well, and that still needs a look.

In MapTests, the Slots() helper builds four objects, so the new index 4 would be out of range. It has to build five. The expected arrays for b[0] become true, true, true, false, true for tier 1 and false, true, true, true, true for tier 2. These pin down that slot 0 holds the enemy star and that slots 1 to 4 hold task stars 3 to 0. LevelStartTests needs the same update for its window arrays.